Changing the grid size turns the grid on, but the GridOnOff control stays unticked if the grid was off, so the UI contradicts what is drawn. A line drawn in the grid-free copy also leaves its pen undisposed, leaking GDI handles during drawing.

The size-change handler calls grid_off, create_grid and grid_on, then sets grid_is_on to true. It never touches GridOnOff, though. If the grid was off, the checkbox stays clear while the grid is visible. The next toggle then probably works from a stale state. The simplest fix is to set GridOnOff.IsChecked to true in the same place grid_is_on is set, and update the comment to match. I should check whether setting IsChecked fires a checked handler that calls grid_on again. If it does, that is likely harmless, but it is worth confirming it doesn't redraw twice or flicker.

In the line-drawing path, BdpGraphics is disposed, but the pen x used for DrawLine is not. Pens hold GDI handles, and this runs on every mouse move. So I dispose x right after BdpGraphics. The same cleanup goes into the erase-polygon, circle and polygon tools. A test should change the grid size with the grid off and then assert that both GridOnOff.IsChecked and grid_is_on are true.